When more than one skip ticket PDF (PDFSkipTicket30) is built, a later instance takes over the PDF writer of an earlier one, so an earlier report can draw through the wrong writer or lose content. Each report should keep its own writer and produce a correct, independent document.

Right now pdfWrite is declared static, and its own comment admits that every instance shares it and that each new instance replaces it. If two tickets are built at the same time, or one instance still renders after another has been constructed, the first report writes through a writer tied to a different document. That is probably why output goes wrong. The fix is to make pdfWrite an instance field so each object owns the writer for its own document. I don't want to add locking or a guard around the static field, because the shared state is the cause, not the access pattern. I still need to check that nothing in the class reads pdfWrite from a static context, since that would stop compiling.

The doc comment on GenerateReportData says that earlier tickets are kept in the returned PDF after a failure. I want it to say instead that the exception stops rendering at the failed job and is passed to the caller. I need to confirm that the method body and its callers really rethrow rather than return partial output, so the comment matches. A test should build two instances, one interleaved with the other, and check that each PDF holds only its own tickets. It should also check that a job that throws surfaces the exception to the caller.